The text line-wrapping code can crash when a remaining segment only fits after its leading spaces are stripped. Separately, loading Bausparkasse data from the web never releases the HTTP response, which can exhaust connections over repeated calls. Both should work reliably.

In the wrapping loop, the condition checks s.Length > lineLength, but s is trimmed with TrimStart(' ') only afterwards. If the leftover text is mostly leading spaces, the trimmed string can be no longer than lineLength. Substring(start, lineLength) then probably asks for more characters than exist and throws. Moving the trim ahead of the loop would not help, because s changes on every pass. So the simplest fix is to re-check the length right after trimming and break out, letting the existing code after the loop handle the short remainder. I still need to confirm that the tail is appended there. A test should wrap text where a break lands just before a run of spaces and the rest fits exactly.

For the web load, GetResponse and its stream are never closed, and neither is the XmlTextReader. That probably leaks pooled connections until garbage collection. I will wrap the response, the stream and the reader in nested using blocks so that ReadXml finishes inside them. BausparkasseMapper.ReadFromXml only works with m and the filled DataSet, so it can stay outside.